The attack and movement code in StaticEnemyAI is harder to read than it should be. The forward move rebuilds the rigidbody's position from its own x, y and z components. The raycast result is initialised with a throwaway value before it is passed as an out argument. The vectors toward the player and toward the hit point are named vectorA and a. I want this tidied so the intent is obvious, with no change at all to how the zombie moves, raycasts, reflects or flags hits on the player.

Right now the movement step builds a new Vector3 out of rigidbody.position.x, .y and .z and then adds forwardAttack times Time.deltaTime. That is just rigidbody.position copied, so I can pass rigidbody.position plus the offset straight to MovePosition. Vector3 is a value type, so the result is the same. The attack block has the same kind of noise. hitPointForEnemy gets a new RaycastHit() even though Physics.Raycast fills it as an out parameter, so a plain declaration does the same job. The names vectorA and a say nothing; toPlayer and toHitPoint say what each vector points at.

I am keeping this to renames and simplifications inside the method. I leave alone the 0.5-unit ray origin offset, the tag check that sets isDrawBloodTexture and isZombieHitPlayer, the Debug.DrawLine and DrawRay calls, and the single pending ZombieHitPlayer gate. The toPlayer direction is still measured from transform.position, while the ray starts 0.5 above it. That is current behaviour, and changing it would be a gameplay change, not a cleanup. Both renamed locals are used only within this block, so nothing else in the file should need to change, though I will still check for stray references before building.

No automated test really applies. The useful check is that the project compiles, with no unassigned-variable complaint on the out parameter. After that, a play-through should show the zombie moving the same way, and the red and green debug lines and blood flag should trigger as before when the ray hits the player.